In the book editor's 内容 (contents) dialog, the author of each story has to be typed in by hand, even when that author is already in the author master (m25_writer). This invites spelling and reading mistakes and inconsistent names across books. Each of the five story rows should let the user search the author master and pick an author, filling in that row's author name and reading. This should be covered by the existing end-to-end editing test.

EditBook_Item has five story rows, each with a title box and author boxes i_m27_wnameN and i_m27_wnameyN. Its existing handlers only derive the reading from the typed name through uConvKataKana. Nothing links a row to the author master, so every author is free text. The fix is to open an author-selection dialog, EditBook_WriterSelect, from a per-row button. I'll pass that row's name and reading text boxes into the dialog's constructor so the selection lands straight in the right row. The other option is having the dialog return a value that each handler copies back, which means five copies of the copy-back code. bt_ItemMod stays the only thing that writes m27_item, so picking an author changes nothing in the database until the user saves.

In Sys300Tests I extend the 内容 step. It inserts an author "もり ひさし" into m25_writer, clicks the first row's select button, and searches "もり" in the selection dialog. It then clicks the result label whose text matches and whose Tag is positive. The Tag check matters because the result panel probably also holds labels that aren't data rows.

The assertion should pin both the saved title and the saved m27_wname for line 1 of book 5. Note that the expected stored name has a full-width space, "もり　ひさし", while the master row has a half-width one. Some normalisation probably happens during selection or on save. The test fixes that behaviour, so I'll need to confirm where it happens.